The UI tests cannot yet cover the video grid and the link settings well. There is no simple way to find a video's row, read one of its cells, or raise a mouse click on a cell or header the way the grid does. There is also no way to check which program and arguments the app starts when it opens a folder or a link. Worse, when an answer to a dialog goes wrong, the test either hangs on a window that never closes or the error is lost. Such tests should fail clearly, with the cause.

The test helpers can already start the form, reach the grid and list the displayed names. `Dialogs.Run` answers each new modal window by posting the next step to that window's message loop with `BeginInvoke`. If a step throws, the exception is raised on the UI loop. It never reaches the test. The window the step was meant to close usually stays open, so `act()` never returns and the test hangs. The same happens when a test has too few steps and a window slips past, or when a step leaves a window open. In that case nothing ends the run.

To fix this, I wrap each posted step in a try/catch. The first exception gets recorded, and I close the form so its modal loop ends and `act()` can return. After the timer is stopped, `Run` rethrows the recorded exception wrapped as "a dialog step failed", so xunit reports the real cause. I keep only the first failure, because later ones are usually knock-on effects. I also add a deadline on the same timer, 30 seconds from the start. Once it passes, if nothing has failed yet, I record a TimeoutException that names the dialogs seen so far and close every open modal form. Closing only modal forms leaves the main form alone. Checking `failed == null` means the sweep runs once and does not hide an earlier step error. The deadline is a fallback for a broken test, not a timing rule for normal runs.

The grid tests need to reach a video by its file name, not by a position that changes with sorting. Rows carry the file in `Tag`, so I add a lookup that finds the row whose tag matches and returns its index. On top of that lookup I add two helpers. The first reads a cell's value by file and column name. The second builds the `DataGridViewCellMouseEventArgs` the grid would raise for that cell and a given button. A null file gives row -1, so the same helper also covers header clicks. I set the click count in the inner `MouseEventArgs` to 2 so double-click handlers see a plausible event. The offset is a fixed 5,5 inside the cell.

Opening a folder or a link starts an external program, and that path is probably configurable in the app data. Rather than intercept `Process.Start`, I can point the app at a small fake program and check what it receives. The fake is a shell script in its own temp directory. It writes its arguments to a file next to itself. `Args` waits up to 5 seconds for that file to be non-empty and returns its text, or null if the program never started. A null result lets a test assert "not started" as well as check the arguments. Using a shell script and `chmod` means the tests probably run on a Unix-like runtime, so I should check that this holds wherever they are run.

The new grid, link and dialog test files use these helpers: `Cell` checks plan dates and platform ticks, and `Run` drives the link settings dialog. On the app side, the link dialog's layout object is now built earlier and also relayouts on resize, but that work lives in the form code. This file only needs to support the tests.

The tests should pin down several things. A throwing step makes `Run` throw instead of hanging. Closing a forgotten window fails with the titles of the dialogs seen. `Cell` reads the right row after sorting. A header click with a null file reaches the grid's handler. And the recorder shows the folder or URL the app passed.